When a player earns more experience than the level table covers, levelling should stop at the table's last row instead of advancing past it or failing to find a requirement. The experience text should keep showing that final level, and the slider should keep filling against the last row's requirement.

ExperienceManager.AddExperience probably looks up the next level's requirement by indexing the level table with the current level. Once the player passes the final row, that lookup has no row to read, so the level either climbs beyond the table or the lookup fails. In both cases UIController's ExperienceText and ExperienceSlider end up wrong. I want the last row to act as a cap. The level stays put and its requirement is reused. I prefer this to extending the table with generated rows, because the table is the one place where balance is defined, and inventing values beyond it would hide design gaps.

The edge case is overflow. Leftover experience past the final threshold still needs to be handled so the slider stays meaningful, and I need to check how the slider's value and maxValue are set when a level-up would normally happen. The test pins this down. It grants 5 × (1+…+9) experience to reach "Level: 9". It then adds 53 more and expects the text to still read "Level: 9", with the slider value at 3 and maxValue at 50.